When SQL Server queries are translated for the MySQL-style backend, a CONVERT or CAST to a sized string type such as varchar(10) or char(3) loses its length and becomes a bare "as char". The converted value then comes back with a different width than the original query asked for, which breaks padding, comparisons and concatenated keys. The translation should keep the declared length when one is given.

Today f_str_tipoCast lower-cases the SQL Server type name. It maps anything starting with varchar, nvarchar, char, nchar or text to plain "char", so a CONVERT(varchar(10), x) rewritten by m_rgx_convert becomes cast(x as char) and the (10) is dropped. To fix this, I pull the first parenthesised integer out of the type string, tolerating spaces inside the parentheses. When there is one, I return char(n); otherwise I keep returning char. I am not changing how the other categories map. Something like varchar(max) has no digits, so it still falls back to plain char. That seems right, since MySQL has no equivalent there.

Emitting char(n) has a knock-on effect. A later step in the same method turns "+" into "||" only when it follows "as char)", with nothing but optional whitespace between them. The new output ends in "as char(10))", which that pattern would no longer match, so string concatenation after a sized cast would silently stay as "+". I am widening that pattern to accept an optional (digits) group before the closing parenthesis. Tests should cover four cases: CONVERT to varchar(10) gives "as char(10)"; spaces inside the parentheses still work; varchar without a length, and varchar(max), give plain char; and a sized cast followed by + becomes ||.